The "no secondary component carrier" check for carrier aggregation compares the band against a magic number: 65535 or ushort.MaxValue after an int cast. This is opaque and fragile. The check should compare directly against the enum's NONE band. The generator setup and the SCC downlink channel enabling must behave as before.

Right now the test-set setup casts bm.CaSccBand to int and compares it with 65535. Any other value sends the generator to the SCC band via IRfSignalGeneratorSetBand with empty SFR and SGA strings. The parameter logic does the same comparison with ushort.MaxValue to decide whether CaSccDownlinkChannel is disabled or enabled. Both places encode "no SCC band" as a raw number rather than by name, so a reader has to know what the sentinel means. If the enum's underlying value ever changes, the two checks silently drift from it. I'm comparing against RfBand.NONE in both places instead of introducing a shared constant, because the enum member already names the concept.

I still need to confirm that RfBand.NONE really carries the value 65535. Otherwise configurations that used the sentinel will start triggering SCC setup. I'll also update the comments in both places so they talk about NONE. A test should pin down that a NONE band skips the secondary-carrier generator call and disables CaSccDownlinkChannel. It should also check that a real band does the opposite.